The tendering entity in this file carries only a few identifiers, such as RequestUniqueIdentifier. It cannot hold the division it belongs to, its link to the buyer's dossier, or flags for whether it reuses a previous evaluation and whether it is selected for award. Consumers need these values available on the entity.

Today the class in AlneDex.Entities.Marketplace.Tendering exposes RequestUniqueIdentifier and other members before it, each written as a virtual property over a private backing field that assigns through SetValue(ref field, value). Nothing on it holds a division identifier, the buyer dossier identifier, or the evaluation and award state. Sibling tendering entities and the References entity are gaining a BuyerDossierUniqueIdentifier string at the same time, so this one should match that name and type.

I'll add DivisionIdentifier and BuyerDossierUniqueIdentifier as strings, and UsesPreviousEvaluation and SelectedToAward as plain bools, all in the same SetValue pattern. That way change tracking works, and the members stay virtual, as the existing properties are. The non-nullable bools default to false, which reads as "not reused, not selected." I still need to check whether the persistence mapping or the stored data can return nulls for those two columns. A test should set each new property and confirm the value round-trips and that SetValue records a change.